The attendance application cannot reliably run as a 64-bit process. Wherever it pins a buffer (time zones, holidays, door open times, user groups, enrollment and photo data) and passes that buffer's address to the device control, it first narrows the address to a 32-bit integer. On 64-bit, that conversion throws, or it would hand the control a truncated address. Reading and writing time zones, holidays and similar device data should work the same whether the process is 32-bit or 64-bit.

In this file, GetTimezone, SetTimezone and the holiday upload each pin an array with GCHandle.Alloc, take AddrOfPinnedObject, and then call ptr.ToInt32(). The resulting Int32 goes by ref to bpc.XML_AddBinaryLong or bpc.SetDeviceLongInfo. The comments are frank about the limit: ToInt32 throws OverflowException if the address does not fit in 32 bits. So these code paths work only when the process is 32-bit. The same pattern shows up elsewhere, in GetDeviceLongInfo and SetDeviceLongInfo calls, GetEnrollData1/SetEnrollData1, XML_AddBinaryLong for door and group arrays, and XML_ParseBinaryLong for photo data.

The fix is to stop narrowing: keep the pinned address as an IntPtr and pass that by ref. One alternative is ToInt64, but that fixes the width at 64 bits and ties the interop to one bitness. Another is to force the build to x86, which only hides the problem. IntPtr follows the process's pointer size. This only works if the control's declarations for these methods take a ref IntPtr instead of a ref int. I still need to check the interop or wrapper signatures and update them in the same change, or the calls won't compile. I'll also rewrite the comments that describe the 32-bit rule so they describe IntPtr instead.

Pinning and freeing stay the same. Every handle still needs freeing on each path, so I'll check that the failure branches still call Free. A test should run under 64-bit and read and write time zones and holidays without OverflowException, round-tripping the buffer contents. It should also confirm that 32-bit behaviour is unchanged.